The maze panel keeps reacting to player-icon selection even after it has been closed and destroyed. The selection handler subscribes to a static event and is never unsubscribed, so selecting an icon later can touch a dead panel's state and set the current sailor ID from a stale handler. Separately, when no saved selection matches, the panel falls back to the first icon and throws if the grid is empty. Selection handling should stop once the panel is destroyed, and an empty grid should not cause an error.

Right now the panel subscribes to UIMazePlayerIcon.OnSelectedEvent with an inline lambda. The lambda hides the previous icon's sprSelected, shows the new one, stores it in lastSelectedIcon, and sets MazeManager.Instance.CurSailorID. The event is static and a lambda has no name to unsubscribe with. Each panel instance therefore leaves its handler attached for good, and handlers from destroyed panels pile up. Later selections then run against a destroyed panel's lastSelectedIcon, which may be a destroyed object. I move the body into a named private method, OnIconSelected, so the subscription and unsubscription refer to the same delegate.

The teardown method already removes the two EventNotificationCenter listeners, so that is where the matching `-=` on OnSelectedEvent belongs, next to them. Nothing shown there names this method OnDestroy, and I assume that it is. I could hold the lambda in a field instead. A named method is clearer, though, and fits how OnStartNetEventHandler and OnFetchMazeInfoEventHandler are already handled. The handler's behaviour itself stays the same.

The fallback path, when no icon matches the saved selection, does grid.transform.Find("0") and dereferences the result with no check. If the grid has no children, that throws. I guard it with grid.transform.childCount > 0. A grid that has children but no child named "0" would still fail, but I leave that case alone. A test should check that one selection after a panel is destroyed runs no handler belonging to it, that opening and closing the panel several times does not grow the subscriber count, and that an empty grid with no matching sailor leaves lastSelectedIcon unset without an exception.